The PVS version of the D2H screen keeps its own copy of logic that the general D2H screen already has. It has its own logger and culture fields, its own head-state field, its own PVS-only payment, detail and extension helpers, and a long list of imports. Every fix therefore has to be made twice, and the two screens drift apart. PVS should reuse the shared D2H screen and services and keep only what is truly PVS-specific, such as the W × L × H inputs. Completing a batch and the payment searches should work as they do today.

Today frmD2H_PVS derives straight from Form. This partial part declares its own static _enUS culture and _log logger, and the main part declares another logger. The head state lives in a local _d2hHeadState field. Payment lookups go through D2HPvsPaymentService, and the extensions come from WinPos.Extensions.PVS. The general D2H screen already covers almost all of this. That duplication is why the two screens keep diverging.

I plan to make frmD2H_PVS inherit from frmD2H. To allow that, the base designer members need to become internal and InitializeComponent needs to become protected virtual. Once the form inherits, these local fields either clash with the inherited ones or quietly shadow them. So I drop _enUS and _log here and switch to the base's _D2HHeadState. The base probably supplies a logger and culture, but I still need to check which ones it actually exposes. The payment calls move to D2HPaymentService and the import moves to WinPos.Extensions.D2H. I'm choosing inheritance over copying the shared code into a new PVS helper, because a copy would just recreate the drift. The PVS-only dimension boxes and box lists go into their own partial part. In the main part, BindDimensionHistories is called with the scanned sender's mobile.

One ordering rule must hold. In btnComplete_Click and in the clear path, the state has to be set to empty before txtD2HNo is cleared. Otherwise the TextChanged handler will try to load a batch. A test should check that completing leaves the state empty, the text blank and both combos at index 0. It should also check that the payment sender, package and VAS searches return the same rows as before for the same date and mobile. Finally, the total should still format with N2 in the current culture.